The key-combination check decides whether Control, Alt, Shift or Command is held through its own private helper. That helper looks only at the first two entries of each modifier key array and fails on shorter arrays. The check should reuse the shared "is any of these keys pressed" extensions and consider every key, so the logic lives in one place.

Today the combination check calls a private IsHeld that reads keys[0] and keys[1] only. A modifier array with one entry throws an index error, and any entry past the second is silently ignored. The extension class already has IsAnyKey and IsAnyKeyDown, which loop over the whole sequence, so IsHeld duplicates them with weaker behaviour. I'll delete IsHeld and compare ControlKeys.IsAnyKey(), AltKeys.IsAnyKey() and so on against the stored flags. That means the input-processing file needs a using for the extensions namespace.

While I'm in the extensions, I'll collapse both loops into LINQ Any calls with Input.GetKey and Input.GetKeyDown as method groups. IsAnyKeyDown currently goes through key.IsDown(). That helper probably wraps Input.GetKeyDown, but I should confirm this so the behaviour stays the same. Tests should cover an empty sequence returning false, and a modifier held through an entry beyond the second position being recognised.